The loop in Common_Main that inserts the default SYS_PGMGRP rows for the root group uses an odd, hard-to-read loop variable name, psematPGMID. I want it renamed to something clear and in line with the file's naming, with behaviour left exactly as it is.

The loop splits the string "01-01-01|01-03-04|01-03-05" on '|' and skips empty entries. For each program ID it appends an insert into SYS_PGMGRP to sbSql and adds the parameters in the order of the "?" markers: system type, program ID, group "root", update date, update user. The variable psematPGMID is used three times: as the loop variable, in the empty check, and as the value of @PG_PGMID. Its meaning is unclear, which makes this block harder to read than it should be.

I'm renaming it to sPGMID, a short prefix plus the column meaning. It's a pure local rename, so I only need to touch those three uses. Nothing outside the loop can refer to a foreach variable. The SQL text, parameter order and empty-string check all stay as they are. No new test is needed, but the existing behaviour should still hold: one row per non-empty ID, with the parameters lined up with the markers.